The ClearType help menu entry in the LANVOLIA client has no automated coverage. Clicking it should open the user help page inside the main window, in the manual viewer, and nothing guards that behaviour against regressions. A test should pin it down.

The test class starts a `MainApp` through the fixture and drives menu handlers through `Ui.Call`. The ClearType help item's handler, `MI_ClearType_MSHelp_Click`, is not exercised yet. Its name hints at a Microsoft help page, but what it opens probably depends on settings. In the fixture environment the expected result is a `DlgManual` MDI child whose `NavigateURL` is "about:blank". That is probably the fallback for the users' help page here, and I should confirm it against the handler before relying on it. I drive it the same way the other tests do, passing `main` as sender and `EventArgs.Empty`, with `new Arguments()` as in the neighbouring tests.

The assertion uses `Single()` over `main.MdiChildren.OfType<DlgManual>()`. That pins two things: exactly one manual window opens, and it is an MDI child rather than a separate browser or top-level form. It also checks the URL it navigates to. I close `main` explicitly inside the using block so no child window leaks into the next test.